The Bexio accounting plug-in's install and uninstall do not match the rest of the plug-in. The "Configure" link in the plug-in list goes to an admin address that no longer leads to the settings page. Uninstalling leaves the plug-in's English locale resources behind, because it clears a different key prefix. It also misses the log folder, because it looks under a payments-style folder name. Uninstall should remove everything the plug-in created, and the configure link should open the settings page, so that a reinstall starts clean.

Right now GetConfigurationPageUrl builds the store location plus "Admin/BexioAccounting/Configuration". The admin settings page is probably served by a BexioAccountingSettings controller with a Configure action now, so I point the link at "Admin/BexioAccountingSettings/Configure". I still need to confirm the route and the action name on that controller. UninstallAsync calls InstallLocaleResources.UnInstallAsync with "PluginNetSoft.BexioAccounting". But InstallLocaleResources builds every key under "Admin.MelveVo.Plugin.Misc.BexioAccounting.", so nothing it installs matches the old prefix and the resources survive uninstall. Passing the same prefix, trailing dot included, fixes this. The log directory is mapped to "~/Plugins/MelveVo.Plugin.Payments.BexioAccounting/Logs". This is a Misc plug-in, so that folder probably never exists and DirectoryExists quietly skips the delete. I change it to "~/Plugins/MelveVo.BexioAccounting/Logs". I should check that this matches the plug-in's output folder and whatever code writes the logs.

The schedule task type string appears three times: the install lookup, the insert, and the uninstall lookup. Nothing keeps those copies in step, and the same kind of drift is what broke the locale prefix. So I read it from BexioAccountingDefaults.TaskType everywhere. The generic-attribute cleanup uses the literal "BexioAccounting." and moves to BexioAccountingDefaults.AdminPageAttributePrefix. Whoever writes those attributes should use the same constant, so the delete catches exactly what was stored.

The risky edge is existing installs. If TaskType does not resolve to the same full type name as before, "MelveVo.Plugin.Misc.BexioAccounting.Services.BexioAccountingProcessTask", then GetTaskByTypeAsync misses the existing row. Install would then add a second task, and uninstall would leave the old one. The constant has to keep that exact value, and the task class must still live at that name. The attribute prefix needs the same care: if its value differs from "BexioAccounting.", attributes written under the old prefix stay behind on uninstall. I keep install-then-uninstall symmetric, so anything install creates, uninstall removes by the same key.

Tests should cover the following. A fresh install adds exactly one schedule task, and installing again does not add a second. Uninstall deletes that task. Uninstall leaves no locale resource whose name starts with "Admin.MelveVo.Plugin.Misc.BexioAccounting.". Generic attributes under the plug-in's prefix are gone, and a log directory created under the new path is deleted. I would also check that the configuration URL returns the settings page and not a 404.